On the item screen, an item shows the "[可]" ready marker only when its needWashing value is exactly zero. Items whose washing day has already arrived or passed therefore still look unusable. The marker should follow the current day count, so players can see which items are actually ready.

enupScript builds the tty text for the selected item in three separate places, and each one appends "[可]" only when item.needWashing == 0. I read needWashing as a day number: the day from which the item is usable again. It is probably not a countdown that something resets to zero. If that reading is right, an item stays flagged as not ready forever after its day passes, unless other code clears the value, and that code still needs a look. The fix is to compare against PlayerStats.nowDayPass with <=. This is simpler than adding a daily reset pass that would have to touch every item.

All three copies need the same change, or the marker will differ depending on how the screen was reached. A value of 0 still counts as ready as long as nowDayPass is not negative. The day itself counts as ready because the comparison is inclusive. Whatever the else branch prints is left as it is.

A test should set PlayerStats.nowDayPass and the item's needWashing to values below, equal to and above it. It should then check that "[可]" appears in tty.text only when needWashing <= nowDayPass.